The main form class carries a pile of fields from an earlier socket and gateway design that nothing seems to use any more: a raw socket with its local address and endpoint, adapter and address info, a UDP listener with gateway endpoints and buffers, FSK and payload strings, host NIC name and IP strings, and several app/multicast key strings. There is also a socket-init helper that builds that socket. This dead state makes the class harder to read and suggests code paths that don't exist. Please clear it out without changing how the tool behaves.

The form's field region still declares a Socket called mySocket, the pair localAddress and LocalIpEndPoint, the adapter info gHostIpProp and gHostAdapt, a UdpClient myListener with GwIpEndPoint, GwAddress and GwAnyIpEndPoint, and the byte arrays gGwTxDat and gGwRxDat. Further down are the strings NST_MFG_FSK_SWORD, NST_SG_FSK_SWORD, NST_MFG_PL, NST_SG_PL, gFOTc_GenAppKEY and gFOTr_GenAppKEY, and near gTestedDevEUI the strings gHostNIC_NAME, gHostNIC_IP, gFotc_GenKey, gFotr_GenKey, gFotc_MultiKey and gFotr_MultiKey. Many of them have a careful doc comment about nulls, port binding or key length, which makes them look important. The only code I know of that touches the socket group is init_mySocket in another part of the class. It reads gHostIpProp.Address, builds LocalIpEndPoint, creates mySocket, calls set_form_title_text and always returns 0.

Nothing else appears to need these members. I think they are leftovers from a design that the gateway object and system_open_dotnet_winsock have since replaced. I still have to confirm that with a project-wide search rather than assume it. I'll pay special attention to the other partial files of the form and to any designer code, because a field used only there would break the build once it is gone. Once the fields go, init_mySocket has to go with them, because it assigns three of them and reads a fourth. It is also the only reader of gHostIpProp I know of, so I need to check that nothing calls it. If something does, that caller needs a look before I delete anything.

I could instead keep the fields and actually wire init_mySocket into the connection path, or mark everything obsolete and leave it. Wiring it in would add behaviour nobody asked for and would duplicate whatever system_open_dotnet_winsock already does. Marking things obsolete keeps the same clutter and the same misleading comments. Deleting them is the honest option. The compiler will flag any reference I miss, so the risk is easy to contain.

I'm keeping the fields that still look live: _WebClient, the shared buffers, ipHostInfo, destAddress, RemoteIpEndPoint, gTestedDevEUI and the gateway state object. One caveat is that set_form_title_text was also called from init_mySocket. I'll check that it is still called wherever the title really needs refreshing, so the title behaves exactly as it does today. Reflection or serialization by field name is unlikely in a form like this, but a quick search for the names as string literals costs little.

For verification, the main check is that the solution builds cleanly with these names gone. Any compiler warnings about fields that are never assigned or never used should probably drop as well. Behaviour should be unchanged. Opening the network connection, sending and receiving through the gateway, and the form title should all work as before. A smoke run of connect, one test cycle and disconnect should be enough to pin that down.